The inventory count DAO declares its query readers as IDataReader but then calls HasRows, which that interface does not declare. The project should build cleanly, and these readers should match the other DAOs so HasRows binds at compile time.

In TomaInventario_DAO there are two reads. One gets the next idinventario inside a transaction. The other fills MinvBE from a plain read. Both declare the reader from db.ExecuteReader as IDataReader and then call HasRows before Read. HasRows belongs to DbDataReader, not to IDataReader. So the call either fails to compile or leans on a loose conversion, depending on what ExecuteReader returns in the Enterprise Library version in use. I am typing both Using variables as DbDataReader, the same as Kardex_DAO, Erp_Grupo_DAO and the new Sucursal_Empresa_DAO and Sede_Central_DAO.

I could drop the HasRows checks instead, since Do While Read already handles empty results. That would change the control flow in both reads here, though, while a type change keeps behaviour the same. I still need to check that this file imports System.Data.Common, or else qualify the type as Common.DbDataReader the way Kardex_DAO does. A test should check that an empty table still leaves the default values, and that a populated one yields idinventario + 1.